Several test classes each keep a private copy of the same two scene helpers: one switches a component off so its Start and Update don't run, and one makes an inactive, named object. The car fight tests even borrow the switch-off helper from the squad fight tests. These copies should live in one shared place that every test can use, so they can't drift apart.

Today TutorialTests, DeathAndTombTests and SettingsAndSoundTests each declare their own private Off<T>, which sets enabled to false and returns the component. TutorialTests and DeathAndTombTests also each declare a Hidden(name), which creates a GameObject and sets it inactive. SquadFightTests has an internal Off that CarFightTests reaches into by calling SquadFightTests.Off. That gives one fight test class a dependency on another just for a one-line helper. GameBoot is already the static class the tests use to put controllers into a scene, through Add<T>. So both helpers belong there as public statics with short doc comments. Then each test file can bring them in with using static GameBoot and keep calling Off and Hidden unqualified, with no other edits to those files.

CarFightTests doesn't need the static import. It already calls GameBoot.Add by name, so I'll change its SquadFightTests.Off calls, in Car() and in the fight setup for QuickDetail, NewspaperController and CarFightController, to GameBoot.Off. It still uses SquadFightTests.Prefab, which stays where it is. Once SquadFightTests' own Off is gone, its doc-summary line is left with nothing to describe and should probably go too. I'll also check for any remaining callers of the removed copies. Behaviour doesn't change, so the existing tests passing unchanged is the check.